Every error-message table and exception throw in the simulator, application and point-finder code still casts its error ID enum to uint before passing it. This is noisy, easy to get wrong, and hides which enum a code comes from. Callers should be able to pass the ID enum value straight to error messages and communication exceptions, with no cast.

Right now each GetErrorMessages table builds CErrorMessage entries such as the 15.000–15.005 ones from (uint)ID.IdeUnexpected, (uint)ID.IdeTimeout and so on. CExceptionCommunication is thrown with (uint)ID.IdeSocketDisposed in the same way. The casts exist because those constructors probably take a raw uint. Every call site repeats the conversion, and nothing stops a number from the wrong enum, or a bare literal, slipping in. I'd rather the constructors accept the enum values directly, through an enum-typed overload or a shared base type, and do the conversion in one place. Then I can strip the casts at every call site in this file, the Application.Common and PointFinder tables, and the simulator's EventChannel and destination throws.

The numeric codes must not change. The table comments, such as 15.000 through 15.005, document fixed values, and lookups probably match on the stored uint. Other projects' ID enums need the same treatment, so I still have to check which constructor signatures change and whether any remaining uint callers break. A test should confirm that an entry built from the enum has the same numeric code and message text as before, and that the thrown exception still carries the IdeSocketDisposed code.